The tuner and garage code still uses older C# idioms that add noise without adding meaning. There are separately declared out variables, copy-to-local captures inside foreach loops, and long generic singleton access paths. The goal is to tidy these into their modern equivalents so the code reads more cleanly, while leaving every behaviour exactly as it is.

In the cart collection, Get, AddOrReplace and Remove each declare a RCCPT_CartEntry local on its own line and then pass it to entriesBySlot.TryGetValue. I want to declare it inline with an out variable. Get still returns whatever TryGetValue wrote, which is null when the slot is missing. AddOrReplace keeps existing in scope for the ordered.IndexOf lookup inside the if. Remove returns false early on a miss and otherwise removes from both the dictionary and ordered, then raises OnChanged. None of that changes, because inline out variables have the same scope as the separate declarations here.

The same sweep covers the other files. The foreach capture copies of category and location can go, since C# 5 and later give each foreach iteration its own variable, so each lambda still gets its own value. The ComputeShotPose outs become inline. RCCP_Singleton<RCCP_SceneManager>.Instance shortens to RCCP_SceneManager.Instance, which probably resolves to the same inherited static. EnsureEventSystem drops its temporary. Existing tests should keep passing unchanged. Cart get, replace-in-place and remove results are the behaviour worth pinning.